The Slot450 code, including this file, imports namespaces that nothing in it uses, or that do not resolve. The Bonus, Spin.EswSpecial and FsResolver imports are examples. Unused and dangling usings should be cleaned out so the machine's sources compile cleanly and read clearly.

This file imports ZALVETIA.Machines.Shared.Maas.Api.Dto.Bonus, Api.Dto.Spin.EswSpecial and Features.FsResolver. Probably none of the types it uses live there. What it relies on still comes from Api.Dto, FreeSpin, Milestone.Milestone, UserStatus, FsSku, SkuReward and Model.Bet. The same stale imports turn up across the sibling Slot450 files, including Jackpots, ScatterMultiply, Spin, Shared.Container and the Corners model namespace. So I see this as one clean-up sweep, not a fix to any single file.

I am dropping the three usings here rather than keeping them with placeholder types. That also keeps them from widening name lookup, which could cause ambiguous references. Before I drop each one I still need to confirm that no extension method or type in the file resolves through it, because removing a using in C# can break an extension-method call at compile time. The real check is that the project compiles with the same behaviour. No runtime test applies.